The "Skanowanie" menu in the main Meltalix window has entries for purchase scans, sales scans, processed scans and scanning to a folder. It has no way to get to scanned invoices that are meant for the Fk accounting program. Users want to open that work straight from the main window, in the same place as the other scan actions. There they can look at a scan, fill in the invoice header and items, and hand the result to Fk. Right now there is no route from this window to that workflow at all.

The designer code builds the "Skanowanie" drop-down from four items: skanZakupMenuItem, skanSprzedazMenuItem, skanPrzetworzoneMenuItem and skanDoKataloguMenuItem. Each item has its Text set and a Click handler wired. Nothing in this form leads to the Fk invoice screens now being built alongside it. Those are a FakturaCoreDialog with a scan preview and header fields for type, number, dates, NIP, name and address; a SzczegolyCoreView item grid; and a KodyJpkInput picker for JPK codes. The gap is only the entry point.

I want the entry point to behave like its neighbours. I add a skanyFkMenuItem field, create it next to the other scan items, and put it at the end of the AddRange array so the existing order stays as it is. I give it the text "Skany do programu Fk" and wire Click to SkanyFkMenuItem_Click. I could reuse one of the existing handlers, such as the processed-scans one, with a branch inside it. But that would mix two workflows behind one menu entry, and the Fk flow has its own dialog. A separate item with its own handler keeps the menu readable and the code paths apart.

SkanyFkMenuItem_Click has to be written in the code-behind partial, or the form will not compile. It probably opens the Fk scan list or the FakturaCoreDialog in the Common.Scan.View namespaces, and I still need to check how those expect to be given their data. A test or manual check should confirm four things: the Skanowanie menu lists five items with the new one last, the earlier four keep their order and labels, clicking the new item opens the Fk scan workflow, and cancelling that dialog leaves the main window unchanged.